Converting an item's file to PDF does not work: both forms of SendCallToConvertToPdf throw a not-implemented error, so any workflow or caller that asks for a PDF fails. The conversion should have the configured PDF conversion server turn the item's file into a PDF. It should do this either in place, as a new .pdf version of the file, or as a copy, a new file of the item credited to the given user. It should honour the title, OCR-scan and sign options and return the key of the PDF file, or an empty string when nothing could be converted.

Both overloads of SendCallToConvertToPdf currently just throw NotImplementedException. Any computer action or document code that reaches them ends up in an exception instead of a PDF. The short overload is documented as producing a new PDF item, which means a copy. So it should forward to the full overload with bCreateCopy true and bScanPdf false and pass bSignPDF through. All the real work then lives in one place.

For the full overload, I first resolve which file to convert. The source key may be a BLOB itself, and then that is the file. Otherwise it is an ordinary item, and I take its related BLOB keys through GetRelItemKeys and pick the first one whose file actually exists on disk. The blob class now exposes FileExists, FileName (SUBJECT2) and FilePath (URL resolved through App.Blob), so the check is simple. If nothing qualifies, I log a warning and return an empty string. This matches the new return contract of "key of the PDF file; empty when there was no conversion". It is better than throwing, because a workflow step can treat an empty result as "nothing happened".

The conversion server is reached at Config.PdfConversionUrl. I post the raw file bytes and pass the file name, sign and scan flags as query parameters, with the name escaped. WebClient.UploadData is the plainest way to do this, and the response body is the PDF. I write it into a per-call temp folder under Config.TempPath, named with DornenoGetUID so parallel calls don't collide. The PDF keeps the source's base name with a .pdf extension. The finally block deletes that folder whether or not anything failed.

Then come the two destinations. For a copy, I create a new DornenoItemBlob under the source blob's parent item. If a user name is given, I set ITEM_CREATED_BY, then store the temp PDF with StoreFile under the PDF name. For in-place, I reuse the source blob: I set SUBJECT2 to the new name and call Update with the temp file, which should add a new version in the store rather than overwrite. I still need to confirm that Update's second argument means "new version" as I expect. In both cases, a non-empty sTargetFileDesc goes into TEXT1 (the title, per the blob's documented columns) followed by a Commit. The result is the PDF blob's ItemKey.

Errors from the web call, file IO or item storage are caught and traced, and the method returns whatever sResult holds. That is empty unless everything finished, so callers get a consistent "no conversion" signal. One edge case is a source with several BLOBs where the first lacks a stored file; the loop skips to the next. Another is a source BLOB whose file is missing, which gives an empty result. A third is an empty sUserName, which leaves the creator untouched. Files without an extension still become name.pdf.

Tests should run against a local stub HTTP server acting as the conversion endpoint, set through the settings' PdfConversionUrl. Such a stub is set up in the new computer-action test file. The tests should check several things: that a copy yields a new BLOB under the case, holding the returned bytes and named .pdf; that in-place conversion keeps the same key while the file name changes to .pdf; that the title lands in TEXT1; that the sign and scan flags reach the server; and that an item with no stored file returns an empty string without calling the server.